The pool's debug check (CheckAndClearDebugStatus) reports any existing hashset whose in/out-of-pool state changed since the snapshot, so sets that were returned to the pool are also reported as "out of pool". Only sets taken out since the snapshot should be flagged, so the leak report stays accurate.

The debug comparison walks the pool's tracked objects, finds each one in the snapshot taken by GetDebugStatus, and logs "old Hashset<T>(n) is out of pool" whenever InPool differs between now and then. That inequality fires in both directions. A set that was out at snapshot time and has since been returned gets logged too, under a message that claims it is out of pool. That is false and makes leak hunting noisy. The intent is to catch sets taken from the pool and not given back, so the condition should be true only when the set is out now and was in the pool in the snapshot.

Sets that were out before and are still out are not reported here, since they were already out when the snapshot was taken. New sets still out are handled by the separate "created since" path, which stays as it is. The summary comment above CheckAndClearDebugStatus should describe the narrower behaviour. A test should take a snapshot and return a set that was out, expecting no log entry. It should then take a snapshot and take out a pooled set, expecting exactly one entry.